The issued-cheque repository cannot return the transfer side of a single issued cheque. Callers that handle a cheque paid "by transfer" (the A2re case) need the target tafsil and moein accounts, the user, the enteghali flag, the payment date and the modified time. A cheque that is unknown or was not issued by transfer should give an empty result, not an error.

In the IViewCheckShRepository region the methods are still stubs. CheckSHA2re_ISEnteghaliAsync just throws NotImplementedException, so nothing reads the A2re data back from the issued-cheque row. The row already carries what is needed: Aval2re marks a transfer cheque, and it holds A2re_TafsilGuid, A2re_MoeinGuid, UserGuid, IsEnteghali, PardakhtDate and Modified. So I can read it straight from PardakhtCheckSh with AsNoTracking, filtering on Guid == guid && Aval2re. I build a PardakhtChequeSHA2reBusiness with ContextGuid and return null when no row matches. The nullable guids are coalesced to Guid.Empty. I use the same context pattern as the rest of this repository: get the context from dbContext.GetContextAsync(tranName) and dispose it only when no transaction name was passed. That way a caller inside a transaction keeps its context.

Putting Aval2re in the query, not checking it after loading, means a non-transfer cheque and a missing cheque both give null. That matches the contract stated in the summary. The existing throwing stub stays as it is. Whether the interface declares GetA2reAsync or whether callers need wiring still needs a look. Tests should cover four cases: a transfer cheque with its fields mapped, a non-transfer cheque returning null, an unknown guid returning null, and null account guids becoming Guid.Empty.